Walk speed, run speed and the "no target hit" network marker are written as raw literals in several places: 0.5f, 1.2f and 65535. The racer setup, the AI, the local input handling and the shot messages each repeat them. Tuning race pacing means hunting through files, and the copies can drift apart and desync behaviour. I want each value defined once and shared.

Right now the death race input handler sets VelocityFactor to 0.5f when A or D is held and to 1.2f for W or Y. The racer setup starts racers at 0.5f, and the AI that sprints for the line uses 1.2f. Nothing ties these together, so changing the walk pace in one spot leaves the AI or the spawn value behind. The same goes for the shot messages. Both the death race and the sniper shots write (ushort)65535 when nothing was hit, and the receiving side probably compares against its own copy of that number. I'll point every use at shared constants. Walk and run speed go on DeathRaceGameplayScreen as WalkSpeed and RunSpeed, since that screen owns the race. The empty-hit value goes on NetGameSession as NoCharacter, next to the network code.

Whatever reads the shot message also needs to use NoCharacter. That code still needs a look. If it kept a bare 65535, things would still work today but would break silently on a future change. NoCharacter has to stay a ushort so the wire format doesn't change. While I'm doing this I'll replace the Random.Next(11) crowd-type bound with a named count too. A test should confirm that a miss still sends 65535 and that the speeds keep their current values.